The guest room tag-binding window, like most screens in the client, shows prompts through one of several different dialog classes. It also takes its log category from its own enum. Each screen picks its own mix of popup helper and log-key source, so popups look and behave differently from screen to screen, and log categories are defined in many places. I want this window, and the rest of the views, to use one shared prompt helper and one shared place for log keys. Every message text, validation step and logged category should stay exactly as it is today.

This window has two handlers. The bind handler checks the hand tag first. It rejects an empty tag number, a tag that is not found, and a tag whose i_status is not 1. When a room number is given, it then checks the room: not found, not active, or a room type with no guest room rule (roomTypeModel null or i_guest_room_rule_pk equal to 0). It also refuses to rebind a tag that already has an i_guest_room_pk greater than 0, unless the call is an unlink. After a successful update it reports either "房间绑定手牌成功！" or "手牌解绑房间成功！", writes a log entry and closes. The second handler unbinds every tag from a room after the same room checks. Every prompt goes through TzxTipWindow.ShowTipWindow with an empty second argument. Both log calls pass LoggerTypeEnum.FrontDeskManagement to SystemLogger.InsertLoggerToSystem.

The problem is not in this window's logic. It is that prompts and log keys come from scattered sources. Other views use TzxMessageBox, ZenrarenWindow, Growl, MessageToolsWindow, MessageBoxEx and PubMethod.M_ShowMessageHelper. Their log keys come from Enum_SysAction, SystemLogInfoClassify, LogType, ConstVars, ConstVarsLog, LanguageResources and LogEventKey. I am routing all of these through MessageBoxHelper for dialogs and Constants for keys. For this file that means swapping each TzxTipWindow.ShowTipWindow call for MessageBoxHelper.ShowTipWindow with the same arguments, and LoggerTypeEnum.FrontDeskManagement for Constants.FrontDeskManagement.

I keep the call shapes identical: same method name, same message text, same empty title, same two-argument InsertLoggerToSystem. I could have folded the repeated validation into a shared method, since the room checks are duplicated between the two handlers. Doing that here would mix a behavioural refactor into a mechanical migration and make the change harder to review, so I leave the control flow alone. Every early return stays where it is. The waiving step still runs only on a successful bind to a room, and Close still happens only on success.

The point that needs care is the log key. Constants.FrontDeskManagement has to resolve to the same stored category value that LoggerTypeEnum.FrontDeskManagement produced. If it does not, existing log queries and filters for front-desk entries will quietly split in two. I also need to confirm the type fits whichever InsertLoggerToSystem overload the two-argument call binds to. Other call sites pass a third argument of 0, so overload resolution probably matters if the constant's type differs from the old enum. Likewise, MessageBoxHelper.ShowTipWindow should keep the old tip behaviour, whether modal or non-blocking. The success paths show the tip and then log and Close, with the waiving step in between when binding to a room, so a change from non-blocking to blocking would alter when the window closes.

Beyond this window, every other view that uses the old dialog classes or key holders needs the same treatment in the same pass, so the code still builds. The TzxTipWindow and LoggerTypeEnum references here probably need using directives checked. Once no callers remain, the old types can be retired, but that is something to check project-wide before deleting anything.

A test should pin down behaviour, not names. Submitting with an empty tag number shows "请输入手牌号！" and leaves the window open. A room whose type has no guest room rule shows the rule message in both handlers. A successful bind shows the success text, writes one log row under the same front-desk category as before, and closes the window. A failed update shows "绑定操作失败！" and writes nothing.